When a ribbon action fails, the add-in is supposed to save the error report as a mail file in a pickup directory, as the configuration asks. In some environments the report ignores that setting and never reaches the relative pickup folder. Reports should always land there reliably.

Today the error-mail code builds a bare SmtpClient and trusts it to have read the delivery method and pickup directory from configuration. It only resolves the pickup location against AppDomain.CurrentDomain.BaseDirectory when the client already reports SpecifiedPickupDirectory and the path is not rooted. If the runtime's SmtpClient does not pick those settings up from config, which is probably the case on Mono, the check never fires. The mail then goes out through some other delivery route or fails instead of being written to disk. I'll stop depending on the client's defaults. I'll copy DeliveryMethod from smtpSettings onto the client, and for SpecifiedPickupDirectory take the location from smtpSettings.SpecifiedPickupDirectory. I still need to confirm that smtpSettings is reliably loaded in this method.

I can drop the IsPathRooted guard. Path.Combine already returns a rooted second argument unchanged, and relative paths still resolve against the base directory. I keep creating the directory before Send, because the folder may not exist yet. A test should clear BaseDirectory\mail and make a ribbon action such as the template save fail. It should then check that the user sees an "Error: " message and that exactly one report file appears. That file should contain the action's description, the exception type name and the configured sender address. The test fixture may also need to reconnect when the URL differs, so the test runs independently.